When the headless host reaches the hall, the game may show its announcement dialog. Nobody is at the screen to close it, so it stays open. While it is up, the host's scripted player probably cannot go on as meant: it cannot make a room a second into the hall, start it and tap during the round. The run may stall until the frame limit runs out. The host should play the player's part here too, as it already does at the login and role-create screens. Once the announcement shows, it should close it, log that it did, and carry on.

Right now the frame loop in Program does the player's part on a chain of else-if branches. It logs in at the login screen once that has loaded, and it creates a role named after the account at the role-create screen. Once it is in the hall, meaning WorldBase.Current() is DanceGame.PlayRoomScene with a role id above zero and at least 30 frames past hallFrame, it asks for a room. Nothing handles the hall's announcement. If UIUpdateInfoRoot is visible, that branch still fires under it. The announcement probably blocks or hides the room UI, so the room request may not work as intended.

I'll add a branch just before the room one. It checks that the scene is the play room, that a UIUpdateInfoRoot object can be found, and that its UIUpdateInfoRoot component is Visible. When all three hold, it prints a frame-numbered line to the console, like the other steps do. Then it sends "OnClick" to the Button_close item of the "dialog_updateinfo" dialog, which it gets through DanceGame.DialogManager.FindDialog. I press the dialog's own close button rather than hiding the root object directly. That way the game runs its real close path, as a player's tap would, and any state tied to closing gets updated. Putting the branch before the room one in the else-if chain means the room request does not happen on a frame where the announcement is up. The room request waits until a later frame, after the dialog is gone and the 30-frame delay has passed. I still need to check that FindDialog returns the dialog whenever the root is visible, or this branch will throw.

I also update the header comment to say the host closes the announcement in the hall. A test run should show the "announcement closed" line once, then the room being made, started and played.